On the manager/monitor message screen, failures happen silently. When deleting, updating or sending a message fails, the user sees no feedback. After an update or send, the busy indicator can stay on screen. Opening an existing message whose start date is earlier than the date picker allows does not show that start date correctly. Users need a clear failure alert, the busy indicator cleared when a call completes, and older messages displayed with their real start date.

The completion handlers each build an `error` string from `e.Error` and the result. They only act on success. If `error` ends up non-empty, nothing is shown. `UpdateManagerMonitorMessageCompleted` and `SendManagerMonitorMessageCompleted` also never call `HideBusyMessage`, so the busy overlay is probably left up. I'll hide it at the top of both handlers, on the main thread, because the callbacks come back from the service off the UI thread. In the delete and update handlers, the existing success branch can get an else that posts a `DisplayAlert` with the error through `Device.BeginInvokeOnMainThread`. The send handler is shaped differently. There is an inner case where the result isn't a success, and it leaves `error` empty, so I'll set a generic "could not be sent" message there. Then one check after the nesting alerts whenever `error` is non-empty. I'll use a distinct title per operation.

When an existing message is loaded, `pickerStartDate.Date` is assigned `StartDate`. If that date is before `MinimumDate`, the picker won't display the real date. Before assigning, I'll lower `MinimumDate` to `StartDate.Date` whenever the start date is earlier.

Tests should cover three things. A failed send, update or delete raises exactly one alert with the error text. The busy message is hidden on both success and failure. A message dated before the picker's minimum loads with its actual start date.